The overtime configuration page builds its layout in code, but its year list still gets its group header and item templates from separate loader objects. Those loaders are handed a loosely typed bag of parent objects and a back-reference to the page. That makes the templates hard to follow and easy to break. The page should build these templates itself, without changing what the list shows.

Right now OvertimePage groups the years list by "Year". It then creates a GroupHeaderTemplateLoader and an ItemTemplateLoader. Each is wired up by hand: parentValues gets an object array holding the template itself, the list, layoutGrid and the page, and root is set to the page. Each DataTemplate is built from the loader's LoadDataTemplate method. That array of untyped parents is fragile. The loader has to pull things out by position, and the template even holds a reference to itself. I want the page to own the template code directly.

So the page should build the group header template through its own method, and the item template as a DataTemplate over a page method that makes one inclusion-day cell. I also want busyindicator, datePicker, validationLabel and years as page fields, so the template code can reach them without digging through parentValues. These fields have to be assigned wherever the layout creates those controls. Any member the old loaders read from parentValues or root has to come from the page instead, and that still needs checking. The template must stay a factory, so each realized row and header gets its own view tree. A test should check that the group headers and item cells render and bind the same as before.